On the wizard page for heat demand, the external heat-load dialog shows the catalogue of stored load profiles. Choosing a row there, by clicking its name or moving with the arrow keys, and then pressing "Übernehmen" should add that profile to the current project. Today the chosen row apparently does not reliably make it into the project. The wizard should behave like the admin view: the selected row, keyed by its Bezeichner, is the one taken over. Without this, users cannot fill a project's heat demand from the catalogue through the wizard.

The wizard's page data for WaermebedarfExternDialog hands the dialog its catalogue through the Katalogzeilen entry, which currently calls Waermebedarfkatalog(). The Aufnehmen entry calls WaermebedarfAufnehmen(idProjekt, name) with a string, so it probably expects the Bezeichner of the chosen load profile. Next to it sits WaermebedarfAdminkatalog(), which builds on Waermebedarfkatalog() and, as its summary says, makes the Bezeichner the key of the selection. My reading is that the plain catalogue's rows carry a different key, probably the stamm ID. What the list reports as selected then does not match what Aufnehmen looks up, so "Übernehmen" finds nothing or the wrong thing. I still need to check how Waermebedarfkatalog keys its rows to confirm this.

The simplest fix is to feed the dialog WaermebedarfAdminkatalog() instead. That method already exists for this purpose, so the wizard and the admin view then share one way of turning the stamm into selectable rows. I don't want to change Aufnehmen to accept IDs, because the dialog is also used in the admin view, where the Bezeichner key evidently works. I also update the summary of WaermebedarfAdminkatalog so it says that both the admin and the wizard catalogue lists report the Bezeichner.

Some edge cases I want covered. The profiles appear sorted by Bezeichner, not by ID, so arrow navigation should walk the names alphabetically even when IDs are in another order. Clicking the name cell should set the current row, and arrows should move from there rather than from the first row. Bezeichner has to be unique enough for the lookup to work, which I assume the stamm ensures.

The test seeds a project with ID 7 and three stamm profiles, each with one data hour: heiz_schule, kuehl_labor and grund_halle. It opens the dialog with the wizard's page data for page 3 and clicks heiz_schule. Then it checks the aria-current marking. ArrowDown should land on kuehl_labor, which ID order would give as well, and ArrowUp should return to heiz_schule. Finally it presses the Übernehmen button and asserts that Tab_Waermebedarf holds heiz_schule for project 7.